This file keeps its own private table of metres per unit for converting quantities read in a drawing's unit into the governing unit. The counting engine already has such a table. Two copies can drift apart, so the same drawing could give different lengths and areas depending on which path converts it. Conversions here should use the engine's single definition.

Right now the raw-quantity conversion takes a drawing's unit `a` and the governing unit `t`. It returns `raw` times `Math.Pow(MetresPer(a) / MetresPer(t), power)`. The row-rescaling path computes `k = MetresPer(a) / MetresPer(t)` and scales lengths by k and areas by k squared. `MetresPer` is a private switch that maps mm, cm, in and ft to 0.001, 0.01, 0.0254 and 0.3048, and maps everything else, including null, to 1.0. `CountEngine.MetersPer` covers the same job. I am deleting the local copy and pointing both call sites at the engine's helper, so there is one table to maintain. I am not adding a shared copy or keeping this one as a wrapper.

Before I rely on the engine's helper, I need to confirm it is reachable from here. It must also trim and lower-case its input, treat null as unknown, and return the same factors, including 1.0 for unknown units. If it does, results are unchanged. The feet-based switch just above stays as it is. A test should convert 2500 from mm to m at power 1 and get 2.5, and at power 2 get 0.0025. It should also show that an unknown unit applies no scaling.